The pen style names have changed to Dash, Dot, DashDot, DashDotDot, Dash2, Dot2, DashDot2 and DashDotDot2. The dash pattern table still looks styles up under the old names, so it no longer matches. Each style should keep returning the same dash pattern it had before, so dashed lines draw as they did.

Today the switch in DashPatternTable maps Dashed, Dotted, DashedDot, DashedDoubleDot, Phantom, PhantomX2, UserDefinedPattern1 and UserDefinedPattern2 to eight pattern arrays. PenStyle now uses the new names, so those case labels no longer resolve. The fix is a one-to-one rename: Dash, Dot, DashDot and DashDotDot take the first four arrays, and Dash2, Dot2, DashDot2 and DashDotDot2 take phantomPattern, phantomX2Pattern, userDefinedPattern1 and userDefinedPattern2, in the same order. I keep the array field names as they are. Renaming them to match would be churn, and the old names only read a little oddly.

Solid and any style not in the switch still fall through to the default branch, which asserts and returns the dashed pattern. The new changePen filters out Solid before it asks the table for a pattern. Other places that still use the old PenStyle names probably need a look. A test should check that DashPattern returns the expected array for each of the eight new names.